The order-history filtering code uses throwaway local names such as invoiceList1, invoiceList2, sList and list1. In the same method the filtered branch reuses the name invoiceList2 for a different intermediate. That makes it hard to tell which list is the unsplit set and which is the sorted set, and hard to review the sorting rules the comments describe. Please give these locals names that say what each one holds, so the intent is clear when reading. The grid contents and their order must stay exactly as they are now.

In the unfiltered branch, the code sorts the full invoice list by CreateDate and then OrderNo, keeps only the entries with SplitCount equal to zero, and binds the result ordered by OrderDate descending. In the filtered branch, it first applies the chosen filters, then keeps only the entries with SplitCount zero, sorts them by CreateDate and then SplitNo, and binds them ordered by OrderDate descending. The employee view keeps split sub-orders. It filters by OrderEmp, sorts by CreateDate and then OrderNo, and binds newest OrderDate first. Most of these steps sit in locals with throwaway names, such as invoiceList1, invoiceList2, sList and list1. The comments are there to explain the tie ordering, and readers have to decode the names before they can follow them.

I'm going with a rename and nothing else. In both branches I call the SplitCount filter result unsplitList and the CreateDate-led sort result sortedList. The two branches apply these steps in opposite orders, and matching names make that visible when the branches are read side by side. I call the employee-filtered list employeeOrders. I considered merging the two branches into one helper, because they differ only in the extra filters and in the tiebreaker, OrderNo versus SplitNo. I'm not doing that now. Merging would change which keys break ties and where the split filter runs, and that is a behaviour question, not a readability one. The comments already document the differences, and a merge could quietly change the row order.

The edge case to watch is name collisions. Each branch sits in its own block, so unsplitList and sortedList can be declared in both without conflict. employeeOrders lives in a different method body, so it cannot collide with either. I must keep each expression exactly as written. That means FindAll stays before the sort in the filtered branch and after it in the unfiltered branch, and the ThenBy keys stay as they are. invoiceList itself stays the same, since the filter chain above reassigns it. These are all method locals, so no other code should be affected. I still plan a quick search to check that the old names were not used after these lines somewhere else in the method.

A test should pin down the bound output for each path. It should check that rows with SplitCount other than zero are excluded in both filtered and unfiltered modes and included in the employee view. It should check the final order with OrderDate descending, and that rows with equal OrderDate keep the CreateDate-then-OrderNo or CreateDate-then-SplitNo order, since OrderBy is stable. Running that test before and after the rename should give identical lists.